The garage door driver's internal open/close handler takes a flag named as if true meant "open". In fact true means the door is closed: the opening path passes false and the closing path passes true. Anyone reading or extending this code can easily wire it backwards. The flag's name should match what it actually means, and door behaviour must not change.

Today soCloseMove takes a boolean called isOpen and assigns it straight to device.isOn. The comment just above says isOn true means closed and false means open, that doOpen passes false and doClose passes true, and that onClose fires when isOn is true. So the values are right but the name says the opposite. The XML doc param tag carries the same wrong name, and the parameter appears again as the value in the onConsole format call. The flaw is only in naming, but it invites someone to "fix" a caller or add a new path using the wrong polarity.

I could instead keep the name and flip the value, setting isOn to the negation and swapping what the callers pass. That touches every call site and risks a real regression, all for a cosmetic issue. Renaming the parameter to isClosed, and updating the doc tag and every use inside the method, leaves runtime behaviour exactly as it is. The method is private, so only callers in this class matter. They probably pass the flag by position, but any named argument would need updating, so that still needs a check. A test should pin the current behaviour: closing sets isOn to true and raises onClose, and opening sets it to false.